The caching request classes no longer build against the current HTTP layer. The JSON record types are no longer required to have a public parameterless constructor, and the caching layer should not demand one either. The HTTP configuration (page size limits, ID search concurrency) is also now reached differently. The cached ID search should keep working as before: it splits IDs into batches no larger than the maximum page size and runs them with the configured concurrency. The caching library has to compile and behave the same against the updated HTTP library.

IdSearchCachedRequest takes its IDs, breaks them into chunks of Configuration.Api.PageSize.Max, and converts each chunk through ConvertAsync using Configuration.IdSearch.ConcurrencyMethod. It then flattens the resulting lists of PageListResponseJson pages into a single async stream. The class, like its CachedRequest base and its sibling request and operation classes, constrains TJson to JsonBase<TKey, TJson> together with new(). The HTTP side seems to have dropped that requirement. Response objects are now built with explicit member initializers, such as Error and Meta on page responses, which suggests required members, and a type with required members does not satisfy new(). Because every class in the chain passes TJson up to CachedRequest, the constraint has to go in all of them together. Otherwise a derived class would be stricter than its base, or the base would reject record types that the endpoints accept. TStorage keeps its new() constraint, since the storage side is unchanged.

Configuration used to be imported as a namespace. It now appears to be a static class under CYNOVIA.Clio.Http, and a sibling file imports it with using static. Adding that import here would work, but this file names Configuration directly. A bare Configuration inside the caching namespace could probably bind to something else, so I qualify it as Http.Configuration.Api.PageSize.Max and Http.Configuration.IdSearch.ConcurrencyMethod. That keeps the source of each setting obvious. The call sites that pass CancellationToken: to AsJsonOrExceptionAsync also need renaming to Token:, and the remaining request files still need a look.

A test should pin the batching. For example, 250 IDs with a maximum of 100 should produce batches of 100, 100 and 50. A null ID list should yield nothing, and the output should keep following the concurrency method taken from the HTTP configuration.